The DAL service contract declares its operations as returning Result and ClockSynchronization from the Galbemex.CRM.DAL.WCF namespace, but callers work with those types from Galbemex.CRM.DAL. The contract should use the Galbemex.CRM.DAL types throughout. Every create, update, delete, recurrence, integration and change-log operation and GetClockSkew is affected. This matters because a client holding the contract, such as a test that calls the service over netTcp, needs to read Succeeded and UniqueGUID from the same Result type the service returns. Parameter types, operation names and the per-operation documentation should stay as they are.

Today every operation on IGalbemexCRMDalService that reports an outcome is declared with the fully qualified return type Galbemex.CRM.DAL.WCF.Result. That covers ActivityCreate, ActivityUpdate, ActivityDelete, ActivityRecurrenceCreateException, ActivityMarkOccurenceAsDeleted, ActivitySaveWithRecurrenceAndExceptions, ActivityUpdateGlobalObjectId, EmployeeSetIntegration, CompanyInformationSetIntegration, ChangeLogSynchronizedItem and ChangeLogCleanAll. GetClockSkew takes and returns Galbemex.CRM.DAL.WCF.ClockSynchronization. The read operations already return entity types from Galbemex.CRM.DAL.Entities, either directly, inside IList or, for ActivityReadAllExceptions, inside a concrete List, and those need no change.

The code that uses this contract expects the result types in Galbemex.CRM.DAL. The new service tests import Galbemex.CRM.DAL alongside Galbemex.CRM.DAL.WCF and write plain Result for what ActivityCreate returns, then read Succeeded and UniqueGUID from it. If both namespaces are imported and both define a Result, that name becomes ambiguous. If the WCF-namespaced type is not the one the DAL actually builds and returns, the contract is simply wrong. Either way I want a single Result and a single ClockSynchronization, owned by the DAL, and the contract should point at those. I should still check whether a WCF-namespaced copy of either type exists in the project. If one does, it should probably go, so nothing can bind to it by accident.

I could instead keep the WCF-namespaced types and convert at the service boundary, or add a using alias in the contract file. Mapping would add a second type for every outcome with nothing to show for it. An alias would only hide which type is meant. Since the interface already spells out every type with its full namespace, changing the namespace part of each qualified name keeps that explicit style and leaves operation names, parameters and the summary comments untouched.

There is a wire-level consequence I need to think through. WCF gives a data contract a default namespace derived from its CLR namespace unless the attribute names one explicitly. Moving these types, or pointing the contract at types in a different namespace, can therefore change the XML namespace that Result and ClockSynchronization serialize under. I still need to look at how Result and ClockSynchronization are attributed. I also need to check any generated client proxies that were built against the old contract; the agent's service reference pins explicit names and namespaces on its data contracts, and similar proxies may need regenerating. GetClockSkew matters most here, because the client's token goes out and one comes back in a single round trip. If the two sides disagree on the contract namespace, the token arrives with default values instead of failing outright.

Beyond this interface, the service class that implements it has to return the same types, or it will no longer satisfy the contract. The same applies to any CRUD helpers that build Result objects and to the host project that exposes the endpoint. The hosted config's service and endpoint names stay tied to Galbemex.CRM.DAL.WCF, because the interface itself does not move.

The tests should open a real channel over netTcp on 127.0.0.1 to the service hosted with the DAL host's config. They should then cover each group of operations: an activity created, read, updated and deleted; a recurring series saved with an exception and one occurrence marked deleted; employee and company integration flags; and the change log. They should assert Succeeded and UniqueGUID on the returned Result after a real serialization round trip, so that a contract-namespace mismatch shows up as a failure. They should also exercise GetClockSkew, because a token with default values coming back would otherwise go unnoticed.